The Exchange calendar sync service no longer builds against the current Calendar.Core sync options. It still refers to the old "do not send emails" member of SendEmailOptions, and that member is no longer available under that name. Server-to-client sync updates and deletes must keep suppressing outgoing emails exactly as before. Otherwise syncing an Exchange calendar could trigger invitation or cancellation mails that nobody asked for. The goal is for this service to compile again against the shared options and keep the same no-email behaviour on every update and delete path.

Right now this service builds UpdateOptions and DeleteOptions from OfficeSuite.Calendar.Core.Sync.Services.Data.Options and sets SendEmailOptions to SendEmailOptions.DoNotSendEmails in four places. Those are the UpdateIfUnchanged call on the local dataset, the two serverDatasetService.Update calls on newDataset, and the delete options, which also set RaiseEvent = true. The shared SendEmailOptions enum now probably names this value DontSend, so each of these references fails to resolve and the project does not build.

The fix is to point every one of those references at DontSend, which keeps the meaning the same: the server-side change is applied and no emails go out. I could add a local alias or a compatibility member in Core instead. That would leave two names for one value and hide the rename from callers, and this file is the only code I am touching. Referencing the current name directly is cleaner. I also add a using for OfficeSuite.Framework. None of the lines I am editing need it, so I still need to confirm it resolves and that something in this file actually depends on it. Otherwise it is just an unused import.

Edge cases are few because this is a rename and not a behaviour change. I do need to check that DontSend really is the "suppress all emails" value and not a narrower option. If the enum has a numeric backing value that is persisted or serialized anywhere, that value should be unchanged, and that needs a look in Core. The RaiseEvent = true flag on delete stays as it is. I should also search the rest of the solution for other uses of DoNotSendEmails, since any other caller would break the same way.

A test should confirm that each sync path passes SendEmailOptions.DontSend to serverDatasetService. That covers the unchanged-update path, both Update branches and the delete path. It should also confirm that the delete still raises its event, so the no-email behaviour stays fixed through later enum changes.